Several private field names in the GTA_5_HUD script are misspelled or wrong, and this makes the weapon wheel code harder to read and search. The left stick pointers are spelled "Sitck". The Beretta shotgun texture is spelled "berreta", which does not match the existing berettaName string. The assault SMG texture and its name string are called FN_P40, even though the weapon is labelled and drawn as the FN P90. I want these identifiers spelled correctly and consistently wherever they are declared, initialised and used. The HUD's behaviour, its settings keys and the textures it loads must not change.

Right now the class declares leftSitck_x and leftSitck_y as int Pointers. It zeroes them at startup and passes them, together with rightStick_x and rightStick_y, to GET_POSITION_OF_ANALOGUE_STICKS, then reads them for the sector test. The shotgun slot draws the texture field berreta when the slot holds Weapon.Shotgun_Baretta, while the matching name string is already berettaName. For Episodic_12 in the SMG slot, it draws FN_P40 and prints FN_P40Name. Yet that texture is loaded from P90.png, and the name defaults to "FN P90" under the ASSAULT_SMG_NAME key. The names simply don't match what the fields hold, and that invites mistakes when someone edits the wheel.

The fix is a pure rename: leftStick_x/leftStick_y, beretta, FN_P90 and FN_P90Name. Because these are private fields of a partial class, every reference has to change together, in this file and in the declaring file. That means the declarations, the SetValue calls, the Settings.GetValueString assignment and the Texture loads, including both branches of the TLAD check that assign the beretta texture. I leave the settings key ASSAULT_SMG_NAME, the "FN P90" default, the PNG paths and the enum member Shotgun_Baretta alone. The first three are external contracts with user INI files and assets. The enum comes from the scripting API, so I can't rename it here.

No behaviour should change. A build is the real check, since any reference I miss to an old name fails to compile. I should also search the other parts of the partial class for leftSitck, berreta and FN_P40 to make sure nothing else still uses them. After that, a quick in-game check that the stick selection still works and that the P90 and shotgun icons and names still appear is enough.